The attached behavior for a Grid's right-button-up command never detaches properly. Clearing the command leaves the handler attached. Setting the command again attaches a second handler, so the command runs several times per click. Clearing or rebinding the command should cleanly detach or replace the handler, so each right-click executes the command exactly once.

When the attached property changes on a Grid, the callback builds a new lambda every time. It then adds that lambda to MouseRightButtonUp or removes it. Each lambda is a distinct delegate instance that closes over the grid, so the removal never matches what was added earlier. Clearing the property therefore does nothing. Every non-null assignment stacks one more subscription, and one right-click executes the command once per assignment.

I'll move the body into a private static method that takes the grid from the sender and reads the command through GetMouseRightButtonUpCommand at fire time. A delegate built from the same static method compares equal, so the `-=` works. On the subscribe path I'll unsubscribe first and then subscribe, so reassigning a command stays idempotent. Unsubscribing a handler that isn't attached is harmless. The handler still executes with the Grid's DataContext, as before.

A test should set the command twice and assert one execution per click. It should then clear the property and assert no execution.